The game's test suite has gaps in two places. Nothing checks which dice types can roll a one, so a change to that rule could break combat balance without notice. For the same reason, a new player's heroes should each start with a risky die that can roll a one as their first active die, and nothing guards that either. Level names come from the text table, and nothing checks that a level index and zone resolve to the right name. Tests for all three are wanted so regressions in these rules are caught.

The test class already covers a new player's defaults: the first hero is unlocked and the rest are locked, pet monster IDs are -1, monsters are unseen, and item slots are empty. It does not look at the heroes' starting dice. The rule I want to protect is that every hero starts with a risky die first in `battledata.ActiveDiceList`. So I add a line to the existing new-player assertions that calls `Dice.DoesThisDiceTypeRollAOne` on element 0 of each hero's list. That reuses the game's own predicate rather than hardcoding a specific dice type, so the starting die can change as long as it stays risky. It does assume each hero's list has at least one entry. If one is empty, the test fails loudly, and that is the behaviour I want.

Next I pin down the predicate itself with a theory. Plain `Attack`, `AttackDiceTimestwo` and `PoisonDice` should roll a one. `Attack_GreaterThanOne`, `Attack_Multiplier1_2` and `Health` should not. That covers both sides of the rule, including the "greater than one" variant, which is the one most likely to be misclassified.

For level names, I call `Game1.GetLevelName` with index/zone pairs and expected text: 0 in `NearbyVillage` gives "Battle School", 9 in `Lake` gives "Atlantian Ruins", and 10 in `Lake` gives "Aqueous Lake Of water 11". The odd-looking third string is deliberate. I assert whatever the text table holds, and the step from 9 to 10 probably checks a lookup boundary. I should confirm against the text table that these are the current values.

The file's `System.Collections.Generic` import looks unused, so I'll drop it while I'm here.